Reading a device's program back into a fresh node is more than we want to maintain, and the Program's COM-visible object-editing surface goes with it. Today, opening a node's form with empty object lists queries the device for its object list, attributes and values, and Program exposes add/replace/remove calls over COM. Object lists should come only from the project and its wizards. The node should react only to values, attributes and subscriptions the device sends on its own. Nothing should ask a device for its lists, and the COM surface should go. Everything else must keep working.

Today `VirtualDeviceZP` remembers its `ZP_TYPE` and exposes it as `Type`. It also overrides `SetObjectList`, which clears `Objects` and rebuilds them from `OBJ_DATA` entries: each entry becomes an object created from its class ID, with its address, and with a position for program objects whose address has b3 of 1. `Program` is marked `ClassInterface(AutoDual)` and implements `IProgram` with `NewObjectZP`, `AddObjectZP`, `RetrieveObjectZP`, `ReplaceObjectZP` and `RemoveObjectZP`. On the node side, the `Messaging` setter also hooks the `Get*Info` replies, routing them to the same handlers as the unsolicited sets. It also hooks `ReceiveGetObjectListInfo`. The form's `OnLoad` calls `RequestObjects` whenever both the program and node manager lists are empty.

I am taking out the whole read-back path rather than leaving it half wired. I keep the `VirtualDeviceZP(NodeZP.ZP_TYPE)` constructor signature, so the `Program` constructor and probably other subclasses don't need touching. Its body becomes empty, and `_Type` and `Type` go, because nothing here needs them once `SetObjectList` is gone. I still need to check whether `VirtualDevice` declares `SetObjectList` abstract, and what else reads `Type`. `Program` drops `IProgram`, the class-interface attribute and the `InteropServices` using. Whether `IProgram`, `IObjectZP` and any registration for them should also go needs a look. I can't leave the interface declared but unimplemented and then have something cast to it.

Alongside this, the node stops subscribing to `ReceiveMultiSvGetInfo`, `ReceiveGetObjectListInfo`, `ReceiveGetAttributesInfo` and `ReceiveMultiSvGetAttributesInfo`, in both the subscribe and unsubscribe halves. The two halves have to stay symmetric, or swapping messaging leaks a handler. `FindObject` on the node, the form's `OnLoad` request and its `Node` property, and the editor's `EditedObject` go too. I should search for `RequestObjects` and any remaining callers of these members. The device-side documentation comment stops promising that object lists are handed over.

Two edge cases remain. A node created empty and opened in the form now simply shows nothing, rather than filling itself from the device. A device that still replies with `Get*Info` messages is ignored. `ReceiveMultiSvSet`, `ReceiveSetAttributes`, `ReceiveMultiSvSetAttributes` and `ReceiveMultiSvSubscribe` keep working as before. The read-back test goes, since it exercises exactly what is being removed. The remaining tests, such as `SceneWizardSendsOnlyTheChanges`, should pass unchanged. A useful test would pin two things. First, opening the form for a node with empty lists sends no get-object-list request. Second, replacing `Messaging` leaves the old messaging with no handlers from the node while the new one still delivers sets.